In the Weapon hit-effect code, the local vector that holds the offset from the weapon to the struck object is named `heroDirection`. That is misleading: it is not a direction, and the other object is an enemy or target, not the hero. The name should describe what the value is, so the facing logic reads correctly. Behaviour should not change.

Two nearly identical methods compute the particle effect's rotation. Each takes `other.transform.position - transform.position` and compares the absolute x of that vector against the absolute y of the same expression, written out again inline. The existing comment already talks about "the offset from weapon to enemy", so calling the vector `heroDirection` contradicts both the comment and what the vector holds. It is an unnormalized offset, and it points at whatever was hit. I'm renaming it to `hitOffset` in both places.

The inline duplicate in the y comparison could be replaced with `hitOffset.y`, and the redundant parentheses could go. I'm leaving both alone so this stays a pure rename with no chance of changing the comparison. That includes the tie case, which goes to the vertical branch. The variable is local to each method, so nothing else refers to it and nothing outside needs to change. A test would only need to confirm that the chosen rotation is unchanged for horizontal, vertical and exact-diagonal hits.